After the tower's current target dies, the tower ignores any other bug that is already inside its range. It only reacts to bugs that newly enter. Bullets still flying at a destroyed target also never go away. The tower should pick up the next bug already in range, and bullets should disappear when their target is gone.

TowerTrigger locks onto an "enemyBug" in OnTriggerEnter. That callback fires once, on entry. If a second bug entered while lockE was set, it was skipped. When the lock is released, nothing looks at it again, so the tower sits idle while bugs walk past inside its range. The fix is to do the same check in OnTriggerStay, which runs every physics step for every collider inside. The `!lockE` guard still keeps the current target until it is released. I could keep a list of entered bugs instead, but then I would have to handle exits and destroyed bugs myself.

In bulletTower, the `!target` check sits inside the block that only runs while target exists, so it can never be true. I'll move it out to run on its own.

The test spawns a second bug behind the first and waits for curTarget to become it. It checks that twr.target matches. Then it waits for a bullet aimed at that bug, destroys the bug, and asserts the bullet is gone after two frames. Two frames are needed because Destroy takes effect at the end of a frame.